In the shot-facing logic of ShotScript, the variable that holds the horizontal offset between shooter and target is named `depth`, though it is a difference along x. The misleading name invites mistakes when editing the mirroring code, so it should describe what it holds. Behaviour must not change.

Two places in ShotScript compute `toPosition.x - fromPostion.x` and mirror the shot's local scale when the result is negative, otherwise restoring the initial scale. The result is stored in a variable called `depth`. That word suggests a z or distance value, but this is only the signed x offset. The comment above the first site even stresses that only the horizontal side matters. Naming it `deltaX` in both places matches what it holds and removes the confusion.

I could pull the check into a shared helper, since both sites repeat the same comparison. I'm keeping this to a local rename so the behaviour is plainly unchanged. The comparison stays strictly less than zero, so a target at exactly the same x keeps the initial scale. I'm leaving the existing `fromPostion` spelling alone. A quick test should confirm that a target on the left still mirrors the shot, one on the right or at equal x does not, and that no other references to `depth` remain in either method.